Reading typed column values from a DataRow by DataColumn currently depends on a helper that lives in the Wo5 GUI tools code, so data-layer code outside the GUI cannot use it. We want typed DataRow access in the OfficeKit remoting data extensions. It should cover plain values, nullable value types and a caller-supplied fallback for DBNull or null.

Today GetValue<T>(DataRow, DataColumn) sits in a GUI helper class in IxvoTia.Wo5.GUITools, next to GetDataRow for DataGridViewRow. It reads dataRow[Column] and returns default(T) for null or DBNull. Otherwise it does a hard cast. That is a data concern, not a GUI one. I am moving it into the DataRow extensions in IxvoTia.OfficeKit.Remoting.Data and taking it out of the GUI class, keeping the name and signature so call sites probably only need the right using. Every file that relied on the GUI namespace for it still needs a look.

default(T) is ambiguous for value types, since 0 or false can't be told apart from a missing value. So I am adding a nullable variant constrained to struct that returns null. I am also adding a variant with an optional DefaultValue. All three keep the direct (T)value unbox, so a boxed int read as long still throws. Tests should pin down DBNull → default, DBNull → null, DBNull → the given DefaultValue, a real value passing through, and the cast behaviour on a type mismatch.